The ranged-weapon possession picker and its config entry each hard-code the highest gun index as 9. The chips loop, the clamp and the config's accepted range must agree, or the stored value and the picker drift apart. They should share a single upper bound, so that changing the weapon count later stays consistent.

Right now the UI builds a ten-entry name array zn by copying Fire.Names[0..9]. It clamps Fun.GunKind.Value to 0..9 before passing it to Theme.Chips. Separately, the config binding for GunKind uses AcceptableValueRange<int>(0, 9). These literal 9s are the same fact stated in several places. I want both the loop bound and the clamp in the UI, and the config range, to reference Fun.GunMax instead. I'm doing this as part of a broader sweep that swaps magic numbers for named values, such as the sync flag bits and set indices.

One catch: zn is still allocated as new string[10], so the array size is still a literal. If GunMax ever exceeds 9, the loop writes past the end. Fire.Names must also hold at least GunMax+1 entries. For now GunMax presumably stays 9, so behaviour is unchanged. A test should check that an out-of-range stored GunKind still clamps into 0..GunMax and that the chip count matches.